Two problems show up on 64-bit machines and during database maintenance. First, when a caller passes a non-empty default to the registry reader, the value stored under the Wow6432Node view is never read, so the default wins even though a real setting exists. Second, compacting the Access database can fail or lose the database. A leftover temporary file from an earlier run makes the compact fail, and a problem after the original is deleted can leave no database at all. Both should behave reliably.

The registry helper first reads the native SOFTWARE path, passing sDefault through to ReadRegistry. Because ReadRegistry returns sDefault when the value is missing, the fallback check for an empty or null result only triggers when the default itself is empty. With a non-empty default, a value that lives only under Wow6432Node is silently ignored. The fix is to read the native view with an empty default, so a missing value always leads to the Wow6432Node lookup. Only that second read passes sDefault, which keeps the caller's default as the final answer. One edge case remains: a native value that is genuinely an empty string now also falls through to Wow6432Node. That seems acceptable, because the existing check already treats "" as missing.

In the compact routine, JRO's CompactDatabase writes to C:\tempdb.mdb. The code then deletes mdwfilename and moves the temp file into place. If an earlier run left tempdb.mdb behind, the compact probably fails because the target exists. If the Move fails after the Delete has succeeded, the original database is already gone. I will delete any stale temp file before compacting. Then I will use File.Copy with overwrite to put the compacted copy over the original, and delete the temp file only after that. This avoids a window in which no database exists. I am choosing this over keeping Delete plus Move, since Move cannot overwrite and forces that destructive ordering. The comments need to be updated to match.

Tests should cover three cases for the registry reader: a value present only under Wow6432Node with a non-empty default, a native value taking precedence, and a value missing from both views returning sDefault. For compaction, the tests should cover a pre-existing tempdb.mdb and should check that the temp file is gone afterwards.